In the main window, Tools > Server > Email Log File does nothing. Clicking it neither opens a mail dialog nor sends anything. The program also doesn't seem to keep a log file that could be sent. Support needs users to be able to mail the program's log when something goes wrong, such as a failed backup. The wanted behaviour is that the program writes its log to a file next to its settings. The menu item should open the same e-mail dialog the reports use, with that log as the message, and send it through the usual mail component.

The handler bbiEmailLogFile_ItemClick has an empty body, so the menu entry is dead. At startup, Main only sets LogManager.Log to the "BELMEVEL" log4net logger. Nothing configures an appender, so entries probably go nowhere. The reports already have a working e-mail path: BaseReports.EMail builds a MailMessage, shows DlgEmail over the report, and hands the result to CSLMail. That flow is tied to the report instance through Text, GetReportText and ShowDialog(Me).

I'll split BaseReports.EMail into a shared overload that takes an owner window and a draft, and have the instance method call it. That way Email Log File reuses the dialog and CSLMail handoff instead of copying them. Startup configures a FileAppender writing BELMEVEL.log under GetApplicationDataPath(), using MinimalLock so the file can be read while the program runs. The handler shouldn't recompute that path. It should ask the logger's repository for its FileAppender and use its File. That way it always sends whatever file the log actually writes to, including one a test sets up. The subject is "Log file " plus the file name, and the body is the file's text. If the user cancels the dialog, nothing is sent, the same as for reports.

The test sets up the log the way startup does, with a FileAppender in the data folder. It writes an entry through WriteLogEntry, drives the menu, fills cboTo, and clicks send. It then checks that exactly one new file appears in the CSLMail outbox. That file should start with the To and Subject lines and contain the logged text. Afterwards the test resets the log4net configuration so other tests aren't affected.